The product list packs each product's name, dosage and id into one string joined by underscores. It then splits that string again to build the rows. When a name or dosage contains an underscore, the pieces shift and the rows show wrong values. Fields should keep their full text and line up correctly whatever characters they contain.

Right now the loader walks the JSON array and concatenates Productname, Dosage and Productid with "_" into each ProductList entry. The binding loop later splits each entry on '_' and checks whether the part count is above 1 before building a row. The split is the inverse of the join only while no field holds an underscore. Any underscore in a name or dosage gives extra parts, so later indices point at the wrong text, and the id probably ends up truncated.

Escaping underscores or switching to a structured list would both work, but they mean reworking the ArrayList flow that the other fragments share. Using the unit separator U+001F as the delimiter keeps the join-then-split shape unchanged, and real product text probably never contains that character. Both the join and the split have to change together. The same pattern in the other fragments (the distributor, disease and description lists, and the other product list of ProductId, Productname and TechName) needs the same swap. A test should round-trip a product whose name contains underscores and confirm all three fields come back intact.